Nothing exercises the library's newspaper archive. A member can go from Town to the school, open the library and pick the newspapers entry. That should fetch the season's game archive list and show it as tappable entries. Today the library screen comes up with none of its button slots, and the archive list has nothing to draw its rows with, so the path is both untested and broken. I want a test that walks this route and checks that the archive request goes out, that the first entry can be tapped, and that no exception is logged.

The game tests reach the game top through a helper, OpenGameTop. It launches as a member, logs in, closes the today's-news dialog, switches to the town tab and taps /TownScene/_gameButton. The new archive test needs the same steps but has to end on the school building. So I'll generalise the helper to take the Town building's name, and the two existing tests will pass "_gameButton". Copying the launch and login sequence a third time would let the tests drift apart.

From the school, the route is /SchoolScene/_helpButton into the library, then /LibraryScene/_button3. The library scene's _buttons array can be empty when Awake runs, so no _button3 exists to tap. I'll fill four slots from the "Button" resource, named _button0 to _button3, but only when the array is empty, so buttons that are already assigned are not overwritten. In the same way, GameArchiveListScene has to give its _listContainer the TextListItem prefab before base.Awake. Without it no TextListItem00000000 row appears. These scene fixes live in other files, and the test only proves them end to end. Whether a fourth button is really "newspapers" still needs a look at what the library labels it.

The test should pin three things. First, it waits up to 300 in the server log for "GET /api/game/archive/list", the same pattern the history test uses. Second, it asserts that the screen offers a tap on the first TextListItem under GameArchiveListScene's itemContainerTable, which shows the row exists and is tappable, not just that something was drawn. Third, it checks that the game log contains no "Exception". I won't assert on the row's text, because the archive fixture's contents would still need checking, and a tappable first entry is enough to show the list is populated.